The test browser's Follow helper only matches unquoted link addresses. The history and bid-list pagers are moving to quoted hrefs with URL-encoded search keys, so paging tests with a key containing a space would break. Follow should find a link whether its address is quoted or not, and resolve it the way a browser does.

Right now Follow matches `<a href=(start[^>]*)>text</a>`, so the captured address runs to the first `>`. With an unquoted href that holds a raw space, such as a key of "史 表", the helper grabs the whole string, space included. A browser would cut the address at the space. So the helper can follow a link a real user could not. The pager pages are switching to quoted, UrlEncoded hrefs, and the old pattern would then find no match at all, because the opening quote stands where the start prefix is expected.

I will accept two alternatives. The first is a double-quoted address, taken up to the closing quote. The second is an unquoted address that stops at white space or `>`. Any further attributes before `>` are skipped. Only one of the two groups is filled, so I join them and HtmlDecode the result. Tests should page to the second page with a spaced key and still see "共 2 条" for the filtered count.